Loading YAML editor pipeline configs through the static deserializer breaks: maps keyed by name are not read with string keys, and nested lists of node configs are not recognized. A `nodes:` key with no value should also give an empty pipeline. These configs need to load reliably.

In StaticObjectFactory, GetKeyType returns the value type as the key type for `Dictionary<string, YamlEditorPipelineConfig>` and `Dictionary<string, YamlEditorNodeConfig>`. YamlDotNet then tries to build each mapping key as a config object instead of a string. `Dictionary<string, List<YamlEditorNodeConfig>>` has no key entry at all. In the list check near the top, `List<YamlEditorNodeConfig>` is tested twice, so `List<List<YamlEditorNodeConfig>>` never counts as a list. I am fixing these entries in the static factory rather than falling back to reflection, because the static context is probably there on purpose, for trimming. Every dictionary key here is a string, so each branch of GetKeyType should return `typeof(string)`.

A key with no value hands null to the setters. The Nodes, Parameters, Inputs and Outputs setters therefore need to coalesce null to an empty collection. Otherwise the converter's null-free iteration fails. Tests should deserialize a name-keyed map of pipelines, a name-keyed map of node lists, a nested list of nodes, and an empty `nodes:` key, which should give zero nodes.